The admin code-behind pages, including the product-category page, are hard to read. The string that receives a database error message goes by different vague names from page to page, such as tempstr, conn or tempstr1. In some handlers the SQL text lives in a variable called temp, while elsewhere it is called sql. Several one-use boolean temporaries add clutter. I want one clear, consistent naming convention across the admin pages, so a reader can tell the error-message holder from the query text at a glance. The change must not alter any behaviour.

On this category page, each handler declares a string named tempstr and passes it by ref into sm.DataMag or sm.Get_Table. Its only job is to come back with an error message, which every method except Del_ID shows in a script alert. In the add handler and the delete handler, the query text sits in a variable called temp. In btnUp_Click, Del_ID and Get_ShowUp, the query text is already called sql. So within one file the same roles carry different names, and tempstr tells the reader nothing about what it holds. The other admin pages are the same or worse: conn holds an error message, not a connection, and tempstr1 and n hold error text and a timestamp.

I'll rename every error-message holder here to strErr and every query string to sql, matching what the better-named methods already use. I'm choosing strErr over something like errMsg because I want one spelling on every admin page. The sibling pages need the same pass, so the name has to work everywhere: Pic_Up's conn, Hr_Up's tempstr, HrAcc_Manage's tempstr1, and Site_Config's conn and str. Site_Config's query variable becomes strSql there. Across those pages I'll also drop the redundant "== true" comparisons on isPower and DataMag results.

While renaming, I'll remove booleans that are assigned once and read once. These are flag1 in the add handler, flag in btnUp_Click, and flag in the delete handler; in each, the DataMag call can go directly into the if. Nothing runs between the assignment and the test, so evaluation order and side effects stay the same. In Del_ID, the loop assigns flag but never reads it, so I'll keep the call and drop the variable. The call still executes once per row, as before. I'm keeping flag and flag2 in the add handler, and left and right in the delete handler. Each of those pairs is combined with && after both statements have run. Inlining them would let short-circuiting skip the second update, which would be a behaviour change.

One thing to check is the reuse of a single strErr across several DataMag calls in one method. That was already true of tempstr. Each call may overwrite it, and the alert shows whatever the last relevant call left there. Renaming does not change this. I also need to make sure no method ends up declaring sql twice. In the delete handler, the new local sql sits inside a block. I'll confirm nothing in the enclosing scope uses that name, so the compiler doesn't reject the shadowing.

Beyond this file, the same renaming has to reach every admin code-behind that uses these patterns, or the inconsistency just moves around. Some of those pages also have loosely named locals such as fn, oy, om and a redundant copy variable in a foreach. They get tidied in the same spirit, but only where the meaning stays obvious and nothing else changes.

There is no new behaviour to test, so the check is that nothing moved. The project should build cleanly. Adding a subcategory, renaming one and deleting one should still redirect to Pro_Class.aspx on success. When DataMag or Get_Table fails, the alert should still show the error text that the helper reports. The delete path should still remove child rows from ProInfo before removing the category range, and the left_value and right_value adjustments should come out the same as before.